RoomPageView cannot be constructed without navigation data, so it can't be instantiated on its own, for example by navigation tests. Its XAML is not compiled the way the other pages' XAML is. Its cleanup also runs only its own handler detach and skips the base page's disposal. The room page should build cleanly, use compiled XAML like its siblings, and dispose through the shared page cleanup.

RoomPageView carries a XamlFilePath attribute rather than the XamlCompilation attribute used on SettingsPageView and MenuPageView. Its Dispose is a plain public method that only unhooks GeneralPageView_SizeChanged. The other pages are dropping XamlFilePath. GeneralPageView already switches to overriding a virtual Dispose on CustomPageView and calls base.Dispose(). I'll follow the same pattern here. The alternative is hiding the base method with new. That would mean calls made through a CustomPageView reference never reach the room page's cleanup.

I'm adding a parameterless constructor that just calls InitializeComponent. Named XAML elements are null until that call, so any later setup touching them has to come after it. I'll keep the existing navigation-data constructor as it is. I still need to check what base.Dispose does so the handler detach doesn't double up with it. The new navigation tests should pin down that room IDs resolve to RoomPageView.